Many methods in the node and expression classes of the HAPI wrapper end by copying an already-computed value into a throwaway local called result and then returning that local. The pattern shows up in Clone, in the node-attribute getter, in the numeric getters that check their value with ExceptionIxsazo.ThrowIfUnderZero, in GetBoolean, and in the native boolean-expression builder. It adds noise and hides the real flow. These methods should return their value directly. Public signatures, the validation calls, the exceptions raised and the returned values must all stay exactly as they are now.

Across this file a lot of methods end the same way. They compute or fetch a value, sometimes pass it to ExceptionIxsazo.ThrowIfUnderZero or ThrowIfNull, and then assign it to a new local named result that has the same type or a wider one before returning that local. Clone sets node, an object, to result. The attribute getter sets an AttributeList to an IAttributeList local. GetBelief, GetEntropy, GetStateIndex, GetMutualInformation and GetPredictedBelief copy float, double or long values. GetBoolean copies its bool field. The boolean-expression builder copies a void* pointer. None of these copies changes the value or adds a check, so each one is redundant.

The real problem is readability. The validation step is what matters in these getters, and the extra local pulls attention away from it. I want each of these methods to return its value right after the check. I am keeping the named value locals that hold the native call results, because the ThrowIfUnderZero and ThrowIfNull calls need a variable to inspect. I could inline the native calls completely, but that would mean either dropping the checks or putting them inside an expression, and both change how the code reads more than I want. The comments explaining that negative results signal failure stay as they are.

I need to check that each return keeps its type. In Clone and in the attribute getter, the old local was a wider type than the actual value: object in one case, IAttributeList in the other. Returning node or list directly still works as long as the declared return types are object and IAttributeList or something compatible. That is probably the case, since the old code returned those locals. The conversion becomes implicit at the return statement, with no change in behavior. For the numeric getters the local's type matched the method's return type exactly. The void* return happens inside an unsafe context in the method that builds the native boolean expression, and it stays valid there. In GetBoolean, value is the class field, so returning it directly is the same as before.

Nothing else has to change in this file's callers, because the signatures stay the same. Other files in the project that follow the same pattern could be cleaned up the same way, but that does not affect correctness here. I should make sure I only touch the redundant copies and leave the surrounding logic alone. That includes the IsAlive argument check in GetMutualInformation and the IntegerConverter.prune calls on the state arguments.

Tests should confirm that behavior has not moved. For a getter like GetBelief or GetEntropy, a valid native result should come back unchanged, and a negative native result should still raise through ThrowIfUnderZero. GetStateIndex should still raise for a label that no state has, rather than returning a negative number. Clone should still return a distinct node attached to a new native pointer. The attribute getter should still return a list built from the native attribute chain. A boolean expression built from true or from false should still produce a non-null native pointer.